Rule collection (规则采集) has to turn each list-page entry of a rule into the concrete list addresses it stands for. That expansion exists today only inside the rule preview, where it writes straight into TestRule's tree. A single page is taken as it is. A ranged entry becomes numbered or lettered addresses, with optional zero padding. The collection run needs the same list of addresses, produced the same way and usable from its worker threads. That way, what the preview shows is exactly what gets collected, and the expansion rules stay defined in one place.

Right now CheckRule does two jobs at once. It walks ListView5, and for each entry it either adds the text as a single page ("单页") or expands a ranged entry. For a range it takes the text before the first "(" as the template, reads the dash-separated range from BaseFun.GetMemo, and replaces "[#]" with each value. Type 0 is numeric, with a step and padding to the digit count of the end value; padding is off only for the exact text "false". Any other type walks character codes through Chr. Every generated address goes directly into TestRule.TreeView1.Nodes, with Application.DoEvents after each one. Nothing outside the preview can get at the addresses.

The collection threads started from Button100 need those same addresses for each queued rule. Copying the loop would let the preview and the real run drift apart, for example on the "false" padding check or the step handling. So I'm moving the expansion into a private function, ListUrls(url, onepage), that returns a List(Of String). CheckRule then just adds each returned string to the tree. I'm passing the single-page test in as a Boolean rather than the ListViewItem. The collection side probably reads a rule's list pages from storage instead of from ListView5, so the function should know nothing about controls.

That rules out keeping Application.DoEvents inside the loop. Pumping the UI message loop from a background thread is wrong, and the function has to be callable from BackgroundProcessRule. The preview therefore fills its tree without yielding between nodes. Since it is shown modally with ShowDialog right after the loop, that seems acceptable.

I'm keeping the body as it is: the implicit conversions from the split fields into Integer and Boolean, the "false" comparison, the padding arithmetic, and the character-code branch. The aim is to share the behaviour, not change it. The function also keeps On Error Resume Next, which matches CheckRule and Button100_Click. One detail matters here. The list has to be created as the first statement, before anything that can fail. With a malformed memo, say arr2 with too few fields or a non-numeric type, execution then skips ahead and the caller gets an empty or partial list rather than Nothing. Both callers loop over the result with For Each, so a Nothing result would itself fail. As now, a ranged entry whose end is below its start yields nothing, and the single-page branch ignores any "(" in the text.

The summary comment on CheckRule shrinks to describe only the preview and point to the new function. The details of template, delimiters and range move onto ListUrls. The old local declarations leave CheckRule; only the loop index stays there.

Tests should pin down the expansion through the form as a user drives it. A rule with a single-page entry should collect from exactly that page. A ranged entry should visit each generated page: numeric with a step, padded and unpadded, and a character range such as 65 to 67. The collected article count should reflect all of those pages. Where practical, the preview tree for a rule should list the same addresses that collection visits, in the same order. A malformed range should leave the preview empty and not break the collection run.